On the character screen, the combo list's play button currently plays its combo on the same preview fighter that also plays the combo buttons and the random combos. A clip end can then set two triggers on one Animator, so the list's chained moves come out wrong. For example, a Forward, Forward entry does not chain into its double move. The list should play on a fighter of its own. Its combos should end and chain correctly there without disturbing the main preview.

Right now the scene builds an AnimationDelegate and a PlayerController on the same preview object that the combo-showing script drives, and both share its Animator. When a clip completes, two scripts each react to the end of the clip and each sets a trigger. The list's result then fights with the preview's own idle and random-combo handling. The existing test works around this. It only checks that a plain forward attack from the list "stays single" after the double move has used up its follow-up, and it reads every list trigger off `preview`.

I'll give the list its own object, "ListPreview", under the character UI. It gets its own SkeletonAnimation, Animator, SkillState, and hit points with their Attack scripts disabled. The AnimationDelegate and PlayerController move onto that object, and the Character button still hooks `ChangeEvent` on that delegate. I could instead add a guard so only one script sets the trigger at a clip end. But splitting the fighters keeps each Animator with a single owner and is simpler to reason about. The scene's debug dump also needs a line for an active object carrying a PlayerController, so the list fighter's last trigger shows up.

The tests should look up `ListPreview` and assert on its Animator for the PlayCombo taps: Is_forward1 then IsIdle, and IsJump then IsIdle. The second test should scroll to entry 4 (Forward, Forward) at 0.2667 and expect Is_move_forward1, then DoubleMoveForward after about 0.55 s, then IsIdle. That pins down that chaining works on the list's fighter. The random-combo checks keep reading `preview`, which confirms the two fighters stay independent, and the tests still require that no engine errors occur.